The `SelectCommandReader` overload that takes an entity and a `where` string ignores that string. It reads whatever row comes first from `HG_s_EncodingRulesStored`. Callers asking for a specific encoding rule by ID get the wrong record. It should return the row whose `ERS_ID` matches.

Right now `SelectCommandReader(hg_s_encodingrulesstored, where)` passes only the bare table name `HG_s_EncodingRulesStored` and a null parameter set to `dal.SelectCommandReader`. The `where` argument is never used. `reader.Read()` then picks up whichever row comes back first, and the entity is filled from that row. The comment says only the first row is read, so with an unfiltered query the result is effectively arbitrary.

I'll write a full `select * ... where ERS_ID=@ERS_ID` statement and put `where` into a Hashtable under the key `ERS_ID` as the parameter value. I won't concatenate `where` into the SQL text. The DAL already accepts a parameter collection, and a parameter avoids quoting problems. I still need to check that the DAL treats a first argument containing "select" as SQL text rather than a table name, and that it maps Hashtable keys to `@`-prefixed parameters.

When no row matches, the existing behaviour still applies and the passed entity comes back unchanged. A test should cover both cases: a known `ERS_ID` among several rows returns that row, and an unknown ID returns the input entity.